Two places in the payment administration form each build the batch-transfer parameter dialog (ParametrosParaTransferenciaEmLoteForm) with a hand-copied list of more than forty constructor arguments. One is the bank-transfer batch flow. The other, which this file is part of, opens the dialog with no instalments, a minimum date, an empty project and branch 0. Any change to that constructor has to be made the same way in both places, or they drift apart. I want the dialog built in one place, with each caller passing only the values that differ, and no change in behaviour.

Today the handler first checks that at least one parcela is selected, throwing "Nenhuma parcela selecionada para a transferência!" if none is. It then calls the ParametrosParaTransferenciaEmLoteForm constructor with an empty parcela list, DateTime.MinValue, string.Empty and 0, followed by the whole set of cached fields and services. The bank-transfer batch method in AdministracaoPagamentoForm makes the same call, passing the selected parcelas, dataPagamentoSugestaoEdit.DateTime, projetoEdit.Text and the branch from ObterFilialSelecionadaNoFiltro. Only the first four arguments differ between the two. The trailing list is identical, and the trouble is that it has to be kept identical by hand.

I'll add one private method on the form, NovoParametrosParaTransferenciaEmLote. It takes the four varying values and passes the shared fields itself. Both call sites then shrink to a single line. I considered a constructor overload on the dialog, or bundling the dependencies into an object. Either would reach into the dialog's own file for no gain here, while a form-local factory keeps the change inside this class. The trailing arguments must stay in exactly the same order so the overload still resolves the same way. The four leading values must also stay as they are: an empty list, MinValue, an empty string and 0 here, and the raw date editor value in the other flow.

There is little new to test. A check worth keeping is that both flows still open the dialog, and that the bank-transfer flow still receives its parcelas, date, project and branch. After that, ShowDialog, the OK check and the reading of ParametroDaTransferenciaEmLote carry on as before.